Testing or reading a connection often never reaches the database driver, so a bad connection can look fine until it is used. A PostgreSQL connection given only as a connection string, with no XpoProvider in it, should be opened through PostgreSQL. A SQLite "database" that is really a text file should be refused. A MongoDB connection should be checked through the MongoDB driver. When any of these fails, the driver's own error should come back to the user. Extracts, snapshots and offline packages should hold the real rows of their sources, so a missing connection shows up as an error.

The connection screen's test action, /Conexoes/btntestar, answers with bret and cmensagem. It already gives back the server's own text when PostgreSQL refuses a password. It also catches a malformed MongoDB server address with "Servidor MongoDB inválido". Beyond those cases it probably does not open the connection through the provider. A connection string with no XpoProvider most likely never reaches Npgsql. A SQLite path is probably accepted as long as it can be opened. A well-formed MongoDB address probably never gets as far as the driver. I need to trace each of these paths in the controller and confirm it.

The SQLite case has a trap. Opening a Microsoft.Data.Sqlite connection does not read the file header. A text file only fails with "file is not a database" once a statement runs. So the test action has to run a real query or read the schema, not just call Open. For the test I write a 92-byte text file, shorter than the 100-byte header, into the data directory and check that the message contains that phrase.

For the bare connection string, the provider has to come from the connection's tipo, here "postgre". I point it at a closed port taken from FreePort, so no server is needed. All the test can assert is that the answer fails and that its message contains "Npgsql". That probably depends on the action including the exception's type name along with its message. I need to check that the error path formats errors that way for every provider.

MongoDB is harder to test because no server runs in the test environment. I don't want to mock the driver, so I run a TcpListener on loopback instead. It reads each message header and body and answers with an OP_REPLY whose hello document reports a maxWireVersion of 0. The reply must carry the request's id in responseTo. The loop keeps answering because the driver sends a heartbeat after its handshake. The driver then refuses the server itself. The assertion checks for "MongoIncompatibleDriverException: Server at" followed by the server address and "reports wire version 0". That pins down two things: the action forces server selection rather than just building a client, and it reports the error as type followed by message. The listener is stopped after the request.

Once extracts really fill their sources, the existing offline-package test would fail, because its dashboard refers to a connection "cli" that was never saved. So the test first saves "cli" as a SQLite connection over a small table. That matches the new behaviour and is not a workaround: a missing connection should be an error now.

Other parts of the same work need their own coverage. A snapshot should freeze the two rows of a SQL source read through a company SQLite connection. The offline extract should write those rows, read through the connection the program configures, SQLDataSource_ConfigureDataConnection. An Excel source should give the rows of its named sheet. The DevExtreme pivot load should apply its filter, conditions joined by "and", before grouping. Together these tests should show that every path goes through the real driver and passes the driver's own failure text back to the caller.